The order tasks group update has no test coverage. This is the dialog that opens from Ctrl+U on the selected rows of the order tasks list. We need a test that drives it the way a user would. Clicking OK before choosing any field should be refused with the message "Please select update field." After choosing the action date, the date should be saved only on the selected tasks that are not finished. Unselected rows and finished rows must stay untouched. This should read like the existing tasks group-update test and sit beside it, without copying all of that test's setup.

The existing tasks group-update test does everything inline. It registers a table program in Helper.loginResult.jalvoTras, saves the DataTable through MDIMain.SaveDataSet, and calls LoadWindowPositions by reflection. It opens the program by menu name, waits for frmRadTableEdit, and clicks radBtnRefresh. It waits for the grid rows and selects some of them. Then it starts a Timer that watches Application.OpenForms for the visible dialog, and calls ShowUpdateTableForm on the TableEditEventHandler created from the jalvano assembly. The order tasks dialog needs the same path, so repeating all of that in a second test would double a long and fragile sequence.

I'll split it into two private helpers. OpenList takes the driver, a program id and the rows. It builds the menu entry from the table name and id, saves the rows, opens the program and refreshes, and returns the program. GroupUpdate is generic over the dialog form type. It takes a row predicate and an action for the dialog, and it owns the timer and the Ctrl+U call. The tasks test then shrinks to a call to each helper, and its own assertions stay as they are. I'd rather have a small generic helper than a shared test base class. The only things that differ between the two tests are the table, the selection and what happens inside the dialog.

Moving the code exposes one edge. The old wait for the program only checked that the MdiChild is frmRadTableEdit and that bNewProgram is false. With more than one table test in the class, a program left over from an earlier test could satisfy that check. OpenList should therefore also wait until Currentprogram.program.ID equals the requested id. The row-count wait also needs the count captured from the DataTable before it is handed to the DataSet.

Now the new test. OrderTasks has int columns ID, OrderId, Company, TaskStatusID and EmployeeID, plus DateTime columns ActionDate, StartTime and EndTime. There are three rows for company 7740. The order 7742 row has status 4 and an EndTime, which I take to mean it is finished. I select every row except order 7743. Inside the dialog, the test clicks btnOkay first with nothing chosen. Then it checks rdoActionDate, sets radDateAction to a fixed date and clicks OK again. The first click should leave exactly one message behind, "Please select update field.", so driver.Messages must equal that single string.

The save seems to go through the field-rule check in Helper.JScript. Nothing in the shell loads that yet, so the test creates an empty JScript when none is set. That should probably be revisited once the shell loads the rules itself. The finally block closes the MdiChild so the next test starts clean.

The result should be checked against the store, not the grid, because the data really has to be saved. I query OrderTasks for company 7740, key the rows by OrderId, and expect ActionDate to be the chosen date for 7741. It should be DBNull for 7742, which is selected but finished, and DBNull for 7743, which is not selected. That pins down the selection filter and the finished-task filter together, and also that an empty OK changes nothing.